In the grid setup code, the tab width that every column width is computed from sits in a local called `tx`. The name says nothing, so a reader has to trace it back to `tabMain.Width` to understand the percentage arithmetic under it. Related report code has the same problem with a query string held in a variable named `my`. The local should have a name that says it is the tab's width. The grid's layout must not change: same widths, same hidden columns, same headers.

Right now the grid block reads `tabMain.Width` into an int named `tx`. It hides the `smh`, `eih` and `tph` columns and gives each listed column a width of a whole-number percentage times `tx`, divided by 100. The comment above says the widths are percentages of tabMain and that the listed columns add up to 96 percent. The arithmetic is correct. The only problem is that `tx` is opaque, so the comment is doing all the explaining.

I'm renaming the local to `tabWidth` and changing every use of it inside this block. One option is to inline `tabMain.Width` into each expression. I'd rather keep a single local, because it reads the width once. That means every column is sized against the same value, and the lines stay short. I'm not changing the percentages or the `n * width / 100` order. Multiplying before dividing keeps the truncation behaving exactly as it does now, for example 4 * 1000 / 100 = 40 for S#. The comment's worked example still holds because of that. Before I settle on `tabWidth`, I need to confirm that no other `tabWidth` is in scope in this method, so the rename can't shadow or collide with anything.

The same clean-up applies to the other file's report methods, where the query string `my` becomes `sql` and is passed to `cmdT.CommandText`. The query text itself stays untouched. This is behaviour-neutral, so a test only has to check that column widths for a given tab width are the same as before: with a width of 1000, S# is 40 and Name is 200. The project should also build without any leftover reference to `tx`.